The update check in VerificadorDeAtualizacao stores the deserialized reply from the update address in a local variable whose name, "receita", means something like recipe or revenue. It has nothing to do with the Resposta type it holds. Anyone reading the method has to stop and work out what "receita" refers to, and a comment repeats the odd name. I want the variable and the comment that mentions it to use a name that matches what the value is. The check must keep working exactly as it does now.

The method builds an HttpClient with an eight-second timeout and downloads the text from the update address. It deserializes that text into a nullable Resposta held in a local called receita. A narrow catch filter turns network errors, cancellations, JSON errors, address-format errors and InvalidOperationException into a Falhou result. After that, receita is used everywhere. The method checks its Versao for null or whitespace, compares it with VersaoAtual through TentarLer, builds the label with ComCanal using Versao and Canal, and passes Versao, Url and Notas into the HaVersaoNova result. The name is the only problem. It does not describe a Resposta, and the comment about a JSON literal null leaving the value null repeats the same word.

I'll rename the local to resposta, which matches its type and what it is. I'll update every use: the null-or-whitespace guard, the TentarLer call, the interpolated error message about unreadable versions, the ComCanal call and the final result arguments. The comment gets the new name too, so it stays accurate. I'd rather not change the type name or restructure the method. A local rename touches nothing outside this method. The null-conditional access in the guard and the non-null uses after it stay the same, so flow analysis still narrows resposta the way it narrowed receita.

There are no new edge cases, because no logic changes. The catch filter, the messages shown to the user and the returned fields read the same values as before. Any other spots in the project that use "receita" for this reply probably need a look for consistency. Existing tests for the check, if there are any, should pass as they are. They should still cover a JSON null reply and a reply with no version, both giving Falhou, an unparsable published version giving the "Não entendi as versões" message, and a newer version whose result carries the raw Versao, Url and Notas.